In the heat device container, the general page is set up during instance creation, right after the navigator panel. At that point the navigator's buttons may not exist yet, so the page in slot 0 may not be wired like the other editor pages. The general page should come up reliably in slot 0, like the rest.

Right now the instance-creation code calls SetupNavigatorPanel and then SetupPageGeneral. Only later, in the editor pages region, are the other pages set up: device information, meter readings and the rest, in slots 1 to 3 and 5. The comment there assumes slot 0 is already filled. The safe point to bind pages to navigator slots is the editor pages region, where the buttons are known to exist. Setting up the general page earlier probably works only when the buttons happen to exist by then. I will remove the call from instance creation and make SetupPageGeneral the first call in that region. I will also rewrite the comment so it states that the navigator's buttons exist from there on, with general in slot 0 and the others in 1 to 3 and 5.

Keeping the early call and adding checks is the other option, but it would split the page setup across two places again. This fits with the base container's PostCreateControls, which now creates the handle for pages the navigator keeps hidden. That way their editors exist before the mask's data points take them. I need to make sure SetupPageGeneral is called exactly once, so the page is not registered twice. A test should check that after creation the navigator's slot 0 selects the general page and that the general page's editors receive data, just as the pages in the other slots do.